On phones set to a culture that writes decimals with a comma, such as German, the not-enough-coins popup breaks when it draws its price. It should show "0.99" with its digit sprites whatever the device's language. Also, every reopening leaves the previous price's digit objects hidden under the price image, so they pile up. Leftover digits from earlier showings should be cleaned away instead.

ShowPrice builds the price from paymentTypeEntity.USD.ToString() and splits it into chars. Digits index priceSpriteArr directly and '.' takes the last sprite. Any other char, such as a comma, makes int.Parse throw. ToString() follows the current culture, so a de-DE device produces "0,99" and the popup fails. I could map ',' to the dot sprite as well, but that only patches one culture's output. Formatting with CultureInfo.InvariantCulture always yields a '.' decimal point, so the sprite layout stays exactly as documented. The clean-up loop hides children from index 1 upward and detaches their children, leaving them under buyPriceImage, so I will Destroy them. Destroy is deferred until the end of the frame, so GetChild(i) and its DetachChildren call still work inside the same loop. Child 0, the template slot, stays hidden and untouched.

The same pattern is copied in OnceAgainPopupView, StageProductPopupView and PopupLobbyShopController, and PopupAdViewResultController formats coins with "N0". I will give them all the invariant culture and destroy their old clones too. A test should run the retry popup under de-DE and read back the drawn sprites as "0.99" and "2.99". It should wait for the frame to pass so the destroyed clones are gone.